Report generation in this view model no longer builds. Its call to WordExport.CreateReport still passes named arguments whose names the exporter does not accept. Besides that, the ASTM flag is worked out from the whole template collection instead of the template being exported. In a run that mixes ASTM and non-ASTM templates, every page can end up with the same layout. I want the project to compile again, and each exported page should get the ASTM treatment only when its own template is an ASTM one.

The report loop calls WordExport.CreateReport with named arguments: templateFile, imgPath, svgPath, decimalPlaces, signature, laboratoryName, imgIndex, count, isInstrumentation, useBitmaps and isAstm. The exporter takes filePath, filePng, fileSvg, nrDecimals, defaultSignature, defaultTestInstitute, currentPageNr, totalPageNr, isGeoOrTest, useBitmap and isASTMTemplate. Because the arguments are named, each mismatch is a compile error. Renaming the exporter's parameters would ripple into the other callers, and the other report paths already call CreateReport positionally. So I keep the method as it is and fix the names at this call site. The values stay the same. imgCount++ still feeds the page number, templates.Count the total, and isInstrumentation goes into isGeoOrTest, although that name is unclear to me. The file probably also needs the PRIROLOR.BuildingAcoustics.WPF.Helpers namespace for a type it uses. I still need to check which one.

The ASTM flag is a real logic problem, not just a naming one. templates.Contains("TemplateASTM") asks whether the collection holds an element exactly equal to that string. That is true or false for the whole batch, and it would miss entries that only include the marker, such as a path or a variant name. The per-iteration template string is what describes the current page. Calling template.Contains("TemplateASTM") checks for the substring on that one template, which is what the parameter is meant to express.

Edge cases: a batch with only ASTM templates, only non-ASTM ones, or a mix. In the mixed case, the flag should vary per page. A test should export a mixed set and confirm that only the ASTM-based pages get isASTMTemplate set. It should also confirm that the page numbering, currentPageNr against totalPageNr, and the SPC rule of zero decimals still come through unchanged.